The alpha setters in the chart drawer classes cast a byte to int before passing it to Color.FromArgb. Other drawing code is cluttered the same way with redundant casts and temporaries. Remove this noise without changing any rendered color, coordinate or fill.

The SelectionBrushAlpha and SelectionPenAlpha setters cast value to int before calling Color.FromArgb(alpha, baseColor). The value is a byte, so it converts to int implicitly, and the overload being called is the same either way. The result is the same color with the new alpha, and the getters that read the alpha back do not change. Dropping the cast only makes the code read more directly.

I am doing the same cleanup in the envelope drawer's alpha setters and in spots where a double or float cast is already implied by the operand types. Before removing any such cast I check that it does not change integer division into floating division or the reverse, because that would move drawn points. A test should set each alpha from 0 through 255 and check that only the A channel changes while R, G and B keep their values.